The atom illustration in the encyclopedia's periodic table page shows no subatomic particles. Protons, neutrons and electrons are placed on random nucleus and electron positions, but none of them are drawn, so every element's diagram looks empty. Each particle should appear as its own tile so readers can see the atom's makeup.

The loops over proton, neutron and electron counts pick a random cell from NucleusPositions or ElectronPositions. They call SubatomicTileMap.SetCell with only the position and the source id taken from EncyclopediaPeriodicTableTexture. No atlas coordinates are passed, so the tilemap falls back to its default. I believe that default is (-1, -1), which Godot treats as no tile, so the cell is cleared instead of painted. That would explain the empty diagram: the source id is right but no tile inside the source is chosen.

My fix is to pass Vector2I.Zero as the atlas coordinates in all three calls. This assumes each texture source holds a single tile at the atlas origin, which I still need to check in the tileset resource. I keep the source-id casts as they are. The random picking, including the existing note that at least one nucleus cell is needed, is untouched. A test, or a manual check, should confirm that after population the chosen cells report the expected source id and atlas coordinates of zero, and that the particles are visible.